Report date filters in ReportsController are off when the client sends bare calendar dates: the server shifts them through its local time zone. Selected days then drift, and records at the edges of the range are wrongly included or excluded. Reports should filter on exactly the chosen dates.

Today the dashboard action takes startDate and endDate and calls ToUniversalTime on them. Model-bound dates from the query string probably arrive with an Unspecified kind, so ToUniversalTime reads them as server-local time and converts them. On a server that is not on UTC, a start of midnight on a given date turns into a different hour, or even the day before. Then end.Date.AddDays(1).AddTicks(-1) runs on that shifted value, so the end-of-day clamp can land on the wrong day. I would rather keep the wall-clock value as given and only stamp it as UTC with DateTime.SpecifyKind. That keeps the database comparison happy and does not move the value. The fallbacks are already UTC, so SpecifyKind does nothing to them.

The same pattern is in every other ReportsController partial: monthly, thirty-day, twelve-month, CSV, and per-department reports. Each one needs the same treatment, so all reports agree on day boundaries. A test should set a non-UTC local zone, pass an Unspecified date, and check that start and end keep that calendar day, with end at its last tick.